On the account notification settings page, the email and in-app notification switches fire their change handlers more than once per toggle after the page UI is refreshed, and the count grows with every refresh. Separately, if push-notification registration throws, the "Registering" loading dialog stays on screen. Each toggle should trigger exactly one handler call, and the loading dialog should always close when registration ends, success or failure.

The switch setup code is called from every SetOrUpdatePage_UI pass. It rebinds EmailNotificationsSwitch and AppNotificationsSwitch to the view model and then calls AttachSwitchListeners without removing earlier subscriptions, so each refresh stacks another handler. The direct fix is to call DetachSwitchListeners right before the bindings. That clears the handlers first, and attaching again then leaves exactly one. I still need to confirm that DetachSwitchListeners unsubscribes the same handlers AttachSwitchListeners adds and does no harm when nothing is attached yet, as on the first call. The alternative is a "listeners attached" flag, but detach-then-attach is simpler. It also keeps rebinding order predictable.

In the push registration handler, dlgLoading is a local inside the try. It is hidden only after Register_Async returns, so an exception leaves the dialog up. The finally block already re-enables the button, so I'll declare the IProgressDialog before the try and call dlgLoading?.Hide() in finally. The null check covers a failure in Loading itself. I should check whether the existing Hide inside the try is still needed, because calling Hide twice is probably harmless. Tests should cover one handler invocation per toggle after several UI updates, and the dialog being hidden when Register_Async throws.